The method that applies default metadata properties, ProcessDefaultsMetaProp, is hard to follow. Its property definitions are held in variables called pda2, pda3, pda4 and pda5, and those numbers say nothing about what each one holds. The file also still imports System.CodeDom and a static import of DefaultsProcessor that nothing seems to need. I want this cleaned up so that each variable's name says which property definition it holds: the predefined object type's default, the old predefined one, the built-in one, or the resolved custom one. Behaviour must stay exactly as it is, so that later work on defaults processing carries less risk.

ProcessDefaultsMetaProp begins by looking up up to three property definitions. The first is the default property definition of the default object type, held in pda. The second is the same for the predefined object type, and the third is the same for the old predefined object type. Then, for a predefined property type, it fetches a built-in definition by PredefinedID. For a custom type it either resolves an existing definition through the alias-to-GUID map or creates a new one with CreateMetaDefaultProp. When the prefix has changed, it renames that definition and updates its alias. The logic is dense, and the numbered names make it harder still, because the reader has to trace each one back to where it is assigned.

I plan to rename only, following where each value comes from. pda2 becomes predefinedPda and pda3 becomes predefinedOldPda, since they come from OTAPredefined and OTAPredefinedOld. pda4 becomes builtInPda, since it comes straight from PredefinedID. pda5 becomes customPda, since it is the definition the Custom branch works with. I leave pda alone. It is the baseline definition for the default object type, and renaming it would touch many more lines without making anything clearer. I also thought about pulling the three lookups at the top into a helper. The three ternaries are identical in shape, but a helper would change how the method is built in a pass that should stay purely cosmetic, so the lookups stay inline.

The comparison between predefinedOldPda and predefinedPda still uses Equals, and its result still sets altSourceExists. The fallback when CreateMetaDefaultProp is given predefinedPda or else pda must also stay as it is. All of the alias strings stay untouched: prefixOld + ".Predefined-" + pdef.Identifier, the localstrid choice between "Predefined-" + pdef.Identifier and plain pdef.Identifier, and the renamed name prefixName + "-" + localstrid. The existing data in vaults depends on those aliases, so changing any of them would orphan property definitions.

Both declarations in the Predefined and Custom cases are scoped to the whole switch block, not to their case sections. That shared scoping is probably why each got its own number, and the new names don't clash either. Each case also declares its own mplist, so I need to check that no new name shadows or collides with anything in the parts of the method I am not touching. I also need to confirm that every use of pda5 further down the Custom branch, past the null check, gets renamed. A missed one would not compile, so the build catches it.

For the imports, I want to remove System.CodeDom and the static import of DefaultsProcessor. Before dropping the static import I still need to check that nothing in this file calls an unqualified member that comes only from DefaultsProcessor. RemovePropertyDefByAlias and CreateMetaDefaultProp are called unqualified, so I have to make sure they resolve within this class and not through that import. Related cleanups in other files, such as replacing the magic numbers for system property limits and the users value list, are separate and don't affect this method.

Because behaviour should not change, a test should run defaults processing for both property types against a vault in a known state. It should cover the cases where OTAPredefined and OTAPredefinedOld are absent, present and equal, and present and different. It should also cover a prefix change, checking that the resulting aliases, names and alias-to-GUID entries match what they were before the rename.